The plugin's source carries leftover clutter: unused imports, a redundant namespace prefix where a dialog is created for report customization, and a parameter type that reads ambiguously. We want it tidied so it builds cleanly and reads plainly, with no change in behaviour.

In GetDocument the report customization is built from the project, AuxiliaryProperties keyed by ReportCustomizationModel.KEY_FOR_AUXILIARY_PROPERTIES, and an AuxiliaryPictureService that gets a dialog written as Util.FileSelectorDialog. That partial prefix is noise. The simple name FileSelectorDialog only resolves if the file imports the namespace it lives in, so I need to check for that using directive and add it if it is missing. It also must not clash with some other FileSelectorDialog type. I leave the CoDeSys.AuxiliaryFileHandling qualifier alone, because that one probably keeps the type distinct and it is outside this cleanup.

The same pass covers a few other files. Two of them drop usings that nothing uses. The project-tree builder in the CoDeSys report code qualifies its parameter as Domain.IProject, which is probably meant to keep it apart from a CoDeSys IProject type. None of this changes behaviour, so the real test is that the solution still compiles with no new ambiguity errors. Existing report-generation tests should pass unchanged.